When printing a contact sheet to a printer under Mono (libgdiplus), the date stamp text on each photo lands in the wrong place. The background box behind the stamp is drawn where the text was measured, but the text itself comes out shifted and shrunk toward the top-left, so the stamp no longer sits in the cell's bottom-right corner. The on-screen preview looks right. Printed stamps should land exactly where they were laid out, matching the preview. A test should check that the printed page really has dark stamp text in that corner.

In the print path, each stamp gets a filled background rectangle at x - 2, y - 1, sized from the measured text. DrawString is then called at x, y. The fill and the measurement use the page units of 1/100 inch. Under libgdiplus, a printer Graphics reports an empty clip, and in that state DrawString seems to treat its coordinates as points. The text then comes out at 72/100 of the intended position and size. My fix is to save the graphics state and apply a 0.72 scale only when VisibleClipBounds is empty. I draw the string and then restore the state, so the rectangle and later drawing are not affected. Keying on the empty clip keeps the screen preview and real Windows printing unchanged. A blanket platform check or a change to PageUnit would also move the rectangle fills, which are already correct. The file needs the System.Drawing.Drawing2D import for GraphicsState.

The existing print test adds nine items and only checks page count and a bounding box. It reads the last %%BoundingBox line, which may be an overall value, so I switch it to the largest %%PageBoundingBox. For the new check I add nine flat 40×10 photos through AcceptFile. That leaves the area under each photo white, so the only dark pixels in a cell's bottom-right corner come from a stamp. I rasterise page 1 with gs pnggray at 100 dpi, where one pixel equals one page unit. I get the last cell's rectangle from GetRectangle with the same A4 inflate-by-minus-30 margin. Then I count pixels darker than 0.5 brightness in the 100×20 strip at the cell's bottom-right, and I require more than 20 of them. Misplaced text would leave that strip nearly empty. Whether gs is available on test machines still needs a look.